When a board's webhook is slow, changes that come in while its previous post is still on its way are lost. For example, if a second death happens while the first Deaths post is still being delivered, the Deaths board never shows it until some unrelated later change happens. The death log and world report should end up showing every change they have received, even when Discord answers slowly. Boards that are not posted at all, or that have nothing to show yet, should behave exactly as they do now.

In the tick, each event board (deaths and world) clears its dirty flag and stamps its send time as soon as it passes the enabled and gap checks. It then calls Send, which returns nothing. Send hands the board to Pinned.Update. That call probably skips the post when the board's previous request has not finished. When it does, the change is dropped silently: the dirty flag is already false, so nothing tries again. With a slow webhook, a second death during the first POST does not show up until some unrelated later change.

I'll have Send return a bool, and have Pinned.Update report whether it actually took the post. The tick will set the dirty flag to the negation of that result, so a dropped send leaves the board dirty for a later tick. I'll keep stamping the send time before the call. That way a retry still respects the board's gap and does not fire on every tick while the request is pending. I'm not adding a separate in-flight check here, because Pinned already knows that state. When the URL is empty or not https, or the builder returns null, Send should return true. Those cases are deliberate skips and should clear the flag, as they do today, rather than loop forever.

Pinned.Update has to change to report the drop. I'll also update the comment about when the dirty flag survives. For a test, I'll point the death log at a webhook that takes a few seconds to answer. I'll cause one death, then a second while that first post is still pending. The test then asserts that a later PATCH carries the total of two deaths.